The move helper in ArchiveReader is hard to read and call because its supporting types have meaningless names. The progress callback's reason enum, its result enum, the move-options flags and the callback delegate are called things like cs, cr, cq and bu. The result enum also carries two extra aliases of unclear purpose that duplicate Continue and Cancel. Anyone reading MoveWithProgress or writing a callback has to look up what each type means. The types should carry descriptive names that match the native concepts their comments describe. Behaviour must stay exactly the same.

Today MoveWithProgress takes a delegate of type bu and flags of type cq. It tries Syscall.rename and, on failure, returns false unless errno is EXDEV and cq.CopyAllowed is set. On success it reads the target's length and invokes the callback once with that size for every size argument, stream number 1 and cs.ChunkFinished. The doc comments already say what each type mirrors: CALLBACK_REASON, PROGRESS_*, MOVEFILE_* and LPPROGRESS_ROUTINE. Only the names are opaque. The result enum cr also declares ndc and ncd as aliases equal to Continue and Cancel, which adds nothing but confusion.

I'll rename the types to MoveProgressReason, MoveProgressResult, MoveOptions and MoveProgressCallback, following the comments instead of copying the Win32 spellings. That keeps them idiomatic C# while the comments still point to the native origin. I'll drop the ndc and ncd aliases. Their numeric values are identical to Continue and Cancel, so no value changes. Any caller that names them still has to be found and pointed at Continue or Cancel. The underlying uint types and the member values 0, 1 and 2 stay as they are. So if anything marshals these across a native boundary, the layout is unaffected.

Because the types are public nested members, every caller that builds a callback, passes flags or compares against a result needs the new names. Other files are already getting the same kind of readable renames, for example IsSolidState, Profile and LinkKind.HardLink in FileOperationRunner. I still need to search the project for the old names cs, cr, cq and bu, and for ndc and ncd, in the places that call MoveWithProgress. Short names like these could also collide with unrelated identifiers, so I'll rename through symbol-aware tooling rather than plain text replacement.

This is a pure rename, so tests only need to confirm behaviour is unchanged. A same-device move should call the callback exactly once with the file length and ChunkFinished. A cross-device rename without CopyAllowed should return false. A cross-device rename with CopyAllowed should not return false at that check.